The statistics export test and the WTBConvert test each carry their own hand-rolled timer that finds and closes open message boxes. The two copies differ in interval and in how they spot a dialog. I want one shared way to run an action while capturing and closing any dialogs it raises, so the tests stay consistent and easy to maintain.

Right now the export test starts a one-second WinForms Timer. On each tick it scans Application.OpenForms for forms titled "Programmfehler", closes them and sets a flag, and it asserts that flag is false after building the XMLWorkbook. The converter test does the same thing with a 300 ms timer. That one reflects into MessageBox's nested MessageBoxForm to read msgbox_text, and it collects every message. Only the title check in the export test means an error box with a different title would still hang the test. The converter test's approach is more general because it catches any message box and records its text.

I'm putting that general version behind MainWindowTests.MitDialogen, which takes an action and returns the captured message texts. The export test then just asserts the list is empty, which is stricter: any dialog at all counts as a failure, not only "Programmfehler". The converter test takes the returned list as meldungen. Whether MitDialogen already exists in MainWindowTests or still needs adding there is something I need to check.